Several page handlers cast request parameters to string before passing them to Guid, int.Parse and the token decryptor, even though the values are already strings. The redundant casts clutter the code. They should be removed without changing how any parameter is read or validated.

The initialization code reads installationID, mode, isFirst and token from Request.Params and wraps each read except the one in the IsNullOrEmpty guard in a (string) cast. Request.Params is a NameValueCollection, so its indexer already returns a string. The casts are therefore no-ops. Removing them does not change overload resolution for new Guid, int.Parse or GetDecryptedToken. A null parameter still reaches those calls as null, and a malformed value still throws just as before. The IsNullOrEmpty guard on isFirst and the token null check remain in place. I am dropping the casts only and leaving the parsing and error handling unchanged.

Sibling handlers have the same pattern around projectID, installationID and token, so I am cleaning those up together. One of them also has an (object) cast on an AppValues lookup before ?.ToString(). That cast is probably also redundant and can go, but I still need to check that dropping it leaves the member call unchanged. No behaviour changes, so the main check is that everything compiles. Existing requests with valid and missing parameters should resolve exactly as they do now.